Code in the Shop business layer has no way to read the highest current value of a column in a table, or the next free value, optionally limited by a filter. The Portal module needs the same. This helper should be reachable from both modules' business layers, so callers do not have to go straight to data access to work out the next ID or sort order.

The Shop business class has static helpers, closed off by regions, but no method for getting a column's maximum. DataAccess.DBUtils probably already has GetMaxValue overloads that take a table name, a column name, an optional SQL filter and an autoGetNextValue flag. I still need to confirm that both signatures exist in each module's data layer. I will add two static pass-through wrappers with the same parameters and the same meaning for the flag: true gives max+1, false gives the plain max. I considered calling DBUtils directly from callers, but that skips the business layer the rest of the code goes through. I am adding the same pair to the Portal business class so the two modules stay in line.

The wrappers add no logic of their own, so an empty table or null result, and how sqlFilter is put into the query, are all left to DBUtils and should be checked there. The filter string is passed through unchanged. While I am in the Query business file, I will prune its unused using directives. A test should check that autoGetNextValue true returns exactly one more than false, and that a filter narrows the maximum.